Clean up redundant code noise across the game scripts. HiddenObjectHelp spells out System.Collections.ArrayList in full even though the file already imports System.Collections. Other scripts carry pointless casts, multiplications by one and similar clutter that hide what the code really does. Behaviour must stay exactly the same.

In HiddenObjectHelp the field _objectsList is declared as System.Collections.ArrayList and Instantiate() creates it with the same fully qualified name. The file already has a using System.Collections directive, so the qualification is just noise. Shortening both spots to ArrayList resolves to the identical type, and nothing that reads or fills _objectsList changes. I keep ArrayList rather than switching to a generic List, because that would change the public field's type. Any caller that reads _objectsList, probably HiddenObjectRoom among them, would then need a look.

The same pass covers the other scripts: a redundant (float) cast on the seed in HiddenObjectRoom, the 1 * factor in MiniGame, split declare-then-assign lines in Config, a ToString() on a string and a string round-trip through float.Parse in Subtitles, and (float) casts inside FloorToInt in PairPuzzleRoom. Some of these casts may govern implicit conversions, so I confirm the results and overload resolution stay the same. A smoke test should confirm the hidden-object list still fills and draws as before.